The Master Parts screen's Transfer command does nothing useful today. It only reports that stock transfers are not in this build yet. Users need a way to send non-serialized stock of the part on screen from the current location to another shop location, with a quantity and a reason. Each transfer should be recorded so that a Transfer Inventory Report can list it later, optionally limited to a date range.

The stock library in this file already has AddStock_NonSN, which writes a stock row of a given qty and cost at a location. It also has MarkQtyOK. Nothing moves stock between locations as one operation, and nothing records that a move happened. I want a single library call the form can use. It writes a row of -Qty at the from location and a row of +Qty at the to location, both at the part's cost, so stock value follows the part. It then inserts a row into MParts_Transfer with part_number, from_loc, to_loc, qty, reason, username and getdate(). Those are the columns the new report query reads.

I reuse AddStock_NonSN rather than writing new SQL, so the stock rows match the ones normal receipts make. Null strings become "" before they go into the parameters. The form has to refuse serialized parts, quantities of zero or less, and quantities above what is in stock, so the library does no checks of its own. The test should pin down several things: asking for 9 when 5 are on hand brings up "There are only 5.00 in stock here." A transfer of 2 leaves 3 at L1 and 2 at L2, and txtStock shows 3.00. The report then lists TR-1 with its reason and its destination.